The routine that writes the grid's hidden fields (GRID1_nEOF, GRID1_Rows, subGrid1_Recordcount, then the forbidden-hiddens hash) contains a GXKey assignment that does nothing useful at that point. It should go, so the routine is easier to read and maintain, with no change in output.

Right now, after writing the grid paging hidden fields, the routine sets GXKey from Crypto.GetSiteKey() and then moves on to build forbiddenHiddens with the salt and the formatted AV17TotalPaginas. That assignment looks like a leftover. This is the same kind of tidy-up as dropping the unused WSD52 method and the stray delegate elsewhere. My reading is that GXKey is probably already set on the path that reaches this routine, or is not read again before it is next assigned. I still need to confirm that before I delete the line, rather than simply assume it.

I could instead move the call somewhere else, but moving it keeps a call that may serve no purpose, so deleting it is the cleaner choice. Before I do, I want to search the rest of the routine and everything it calls for any read of GXKey. If I find one, the line has to stay. The check that matters is that the rendered hidden fields and the forbidden-hiddens hash come out byte-for-byte the same for a grid page.